The story player's tests only play the quiz mini-game from start to finish. Memory, bucket, arkanoid, jigsaw, slide puzzle and whack-a-mole are registered in the test scene but never actually played, so breakage in their scoring, win or lose handling, or page navigation goes unnoticed. Their onboarding hints cannot be checked either, because the test scene has no hint overlay. I want tests that play each of these games through to its end state: scoring, refused or failed moves, winning and moving to the next page, and losing and reloading the page. The tests should also confirm that the hint disappears on the player's first move.

The existing tests build a scene with BuildScene, start a game with player.PlayGame, drive it by dispatching store actions, check MiniGameState, and then wait for the next page with WaitForPage. The quiz test already works this way. I want the same pattern for every other game, with ShowOnBoarding set to true in each game's parameters so the hint code actually runs. The scene builder currently creates those games without an OnBoardingControl or a hint renderer. The hint paths depend on OnBoardingControl.Instance, so the builder needs to attach the hint overlay and each game's onboarding component. Arkanoid also needs a top bar image, and bucket needs its items panel. Otherwise the tests would be exercising a scene that does not match the real one.

For most games I drive the store directly instead of simulating physics or drag gestures. Bouncing balls and dragging pieces in a headless run would be slow and unreliable, while the store actions are where the rules live. To test hint dismissal without depending on each board's layout logic, I show the hint at a world position, assert that it is showing, dispatch the game's first move, and assert that it is hidden. That move is two MEM_CHOOSE_CARD for memory, BUCKET_OBJECT_MOVED for bucket, AK_PADDLE_DRAG for arkanoid, JP_MATCH_PIECE for jigsaw and SP_SLIDE_PIECE for slide. One small helper keeps this check uniform across games.

The tests need to pin down these edge cases:
- **Memory:** MEM_UNLOCK_FAILED reports false to OnUnlockSuccess. The game stays Playing after one of two pairs and closes after the second. Completing the first choice also sets the second memory onboarding step.
- **Bucket:** a good catch adds ItemScore. A bad catch subtracts DangerScore, but not when the item is shielded. A lost good item does not end the game, and reaching TargetScore closes it.
- **Arkanoid:** destroyed blocks score ItemScore each. Losing every ball closes the game, sends navigation back through Loading to page 0, and creates a fresh store whose lives are reset. I check that it is a different instance, not just a different state.
- **Jigsaw:** a wrong piece fires OnPiecePlacedFailed without scoring, and all four matches win.
- **Slide puzzle:** asking for 12 rows yields 10, which is probably a cap in the store, so the test fixes that value.

Whack-a-mole is different, because its hint is tied to a hole that has popped up. Here I use the real WhacHoleRenderer instances: three of them, clicked through OnPointerClick. Clicking an empty hole must not score, whacking the up hole must score and hide the hint, and reaching TargetScore closes the game.

This exposes a problem in the popping coroutine. It pops an item immediately and only then waits, and nothing ever shows the hint on a popped item. I want it to wait half of ItemUpTime first, check again that the game is still Playing so nothing pops after the game closes, and then pop. Whenever ShowOnBoarding is on, the Whac onboarding is not yet completed, a control exists and no hint is already showing, it points the hint at that hole's RectTransform. Waiting first also gives the test a predictable gap before the first pop, which it waits for with EngineHost.RunUntil.

I keep the helper's first-move checks close to how each board really dismisses its hint, so a regression in a store's hide call fails the matching test. The arkanoid loss test deliberately uses two lives, to check both the decrement and the reset after the reload.